The sign-up and sign-in view models still use `ValidatableStringObject` for their email, password and code fields. This is a separate string-only wrapper alongside the generic `ValidatableObject`. While the app moves from FreshMvvm/Xamarin.Forms to MAUI, these screens should use the one generic validatable type like the rest of the code. That keeps validation handling in a single place and lets the screens build against the reworked base page model.

Today `UserSignUpViewModel` declares its `_Email`, `_Password` and `_Code` backing fields and the matching public properties as `ValidatableStringObject`. The constructor creates three new instances, then sets `IsPolicyAccepted` to false and calls `AddValidations`. `UserSignInViewModel` does the same for email and password. The base page model, which I'm moving off `FreshBasePageModel` onto `PropertyChangedBase`, describes itself as validating `ValidatableObject` properties. So the string-specific wrapper is the odd one out. The simplest fix is to switch the fields, properties and constructor calls to `ValidatableObject<string>`. Keeping the old type as a thin subclass would be a second route, but it would leave two names for one concept.

The property setters and `AddValidations` stay as they are. The validation rules added there probably need to match the generic rule interface for `string`. I still need to check each rule class. I also need to check any XAML bindings to `Email.Value`, `Email.IsValid` and similar, and any code that calls members that existed only on `ValidatableStringObject`. A test should confirm that an empty or badly formed email and an empty password still fail validation on both screens, and that valid input passes.